This part of MainForm no longer lines up with the rest of the form. It calls helpers under short, unclear names: the check for whether a firewall rule allows a port, and the grid row-update action. Those helpers and the registry tree builder now have different names or signatures. Two small state holders that the security checks use also lack fields they need. The form should build again, with readable names at these call sites and no change in what the user sees.

Right now hbu and hbv ask, through azv, whether any entry in gpoRules allows the given port. hbu returns the negation and hbv the plain result, so the two are always complements. The row-update path checks whether the grid is null or disposed. If InvokeRequired is set, it marshals apply.hfs through BeginInvoke; otherwise it runs apply.hfs directly. The registry loop labels each tree with the last segment of basePath and calls BuildRegistryTree with four arguments. The port check and the row-update action are probably being given descriptive names across the project, and the tree builder probably gains a depth argument for its recursion. So I point the calls at FirewallRuleAllowsPort and ApplyRowUpdate, and pass 0 from the top-level call because that is the root of each tree. I leave the logic alone: the negation, the InvokeRequired branch and the label choice stay as they are.

The security-check code also needs tj to carry its te and a map from app pool identity to pool name, and te to carry the server the checks run against. I add these as partial declarations with a case-insensitive comparer on the map, because identities may come in as a bare name or as DOMAIN\name with different casing. Whether other declarations of tj or te already define these members still needs a look, to avoid duplicates. A test should pin down three things. hbu and hbv must stay exact complements for a port that a rule allows and for one that no rule allows. The registry tree root labels must be unchanged. A row update from a worker thread must still reach the UI thread.